The Controller main window opens too small: the toolbar's row of controls and the parameter pages get cramped, and row captions can end up squeezed beside their values. The window should open larger. The language picker should also show the three language names plainly, start on the current language, and switch the parameter tree to the chosen language straight away.

The constructor sizes the MDI container at 1100 by 760. It then packs module, port, baud, stop bits, address, connect, read, write, open, save, language and remote controls into `Bar`, and the child pages are laid out in rows of caption, editor, range and view. In the editor-row class I am making narrow rows give up caption width, so the rows no longer spill over. Even so, a 1100-wide frame leaves those captions short, so I am raising the default to 1240 by 800. The exact numbers are a judgement call, not derived from anything.

`CmbLanguage` currently holds boxed `Common._Language` enum members. It reads and writes `Common.Language` through `SelectedItem`, which goes through Object with a late-bound conversion. I would rather the combo hold the three display strings in a fixed order and use `SelectedIndex` in both directions. That drops the Object-to-enum round trip and leaves the display text independent of how the enum prints. The catch is that item order must match the enum's numeric values. I still need to check that `_Language` is declared 简体中文, 繁體中文, English starting at zero. A `SelectedIndex` of -1 would also be a bad value, though `SelectedIndex` is set from `Common.Language` in the constructor. The handler still reloads `TreeView1` through `Common.Current.LoadTree`. A test should select each index and check that `Common.Language` follows and the tree reloads.